The split container code is cluttered with casts that do nothing, such as the explicit double conversions in the pixel-to-percentage size calculation. They make simple arithmetic harder to read. I want them gone across the component, with no change in behaviour.

When a panel's size is set in pixels, the setter turns the value back into a percentage of the container extent. It does this only when updatingSize is false and containerExtent is above zero, and it casts value to double around the multiply-by-100.0 step and containerExtent to double around the divide. Those casts add nothing. Multiplying by the double literal 100.0 already promotes value, and the double product forces a floating-point divide by containerExtent. Left-to-right precedence also gives the same grouping as the parentheses. The result is unchanged: 200 in an extent of 800 still gives 25. Integer overflow cannot happen either, because the multiply is done in double. The same expression appears in a second size setter, so I simplify both the same way.

The guards, the updatingSize toggling and the SizeRatio assignment stay as they are. The same cleanup goes on in sibling files. There, Array.CreateInstance plus a cast becomes a plain typed array, and (Control) casts on panels and SplitContainer are dropped where the member is reachable without them. A test should check that setting a pixel size still yields the expected SizeRatio, including fractional ratios, and that nothing happens when containerExtent is zero.